Boss patterns compare the player's class and the difficulty against enum names that are inconsistent from file to file: GameDataManager.CLASSES.Stealth, TargetController.CLASSES.Warrior, DIFFICULTY.Normal/Easy/Story/Default. ReaperPattern1 should check the class and difficulty enums the project uses now, so that it compiles and its Assassin-flinch and easiest-difficulty push behave as intended.

ReaperPattern1's Damaged method counts hits during a ground cast. When damageCounter reaches requiredHitsToFlinch, it sets the Flinch animation only if TargetController.currentClass equals GameDataManager.CLASSES.Stealth. PushOnScytheAttack calls PushForward(1000) only when currentDifficulty is DIFFICULTY.Normal. Several of the other boss patterns spell these enums differently: Warrior, PlayerController.PlayerClass, Easy, Story, Default. That points to a rename toward a single class enum, PlayerControl.CHARACTERCLASS, with Assassin, Paladin and Samurai, and a single easiest difficulty, Novice. I'm moving every pattern onto those names rather than adding aliases to the old enums.

In this file, Stealth becomes CHARACTERCLASS.Assassin, Normal becomes Novice, and the doc comment is updated to match. The flinch-on-second-hit and fall-on-third logic stays as it is. Some comments in the other patterns still say "Normal", and those probably need a look. A test should check that the second ground-cast hit flinches only for Assassin, and that the scythe push happens only on Novice.